Two ways of leaving the game misbehave. In the main menu ring, if I click Quit and then, while the ring is still turning towards Quit, click inside the ring to step to another slice, the game quits anyway once the turn ends. It should stay on the menu. On the pause screen during an arcade round, pressing Down and then Enter should choose Quit and return to the menu, but the keyboard cannot reach that entry. Both need fixing and covering by UI tests.

In the menu code, a click on the quit box sets `endGame` before `RotateRings` starts the turn to slice 5. The game then quits when that turn finishes. Nothing clears the flag when a later click starts a turn to another slice, so the stale quit fires at the end of the new turn. I want `RotateRings` to clear `endGame` itself and the quit path to set it only after calling `RotateRings`, so that any later step drops the pending quit. The wheel and other step paths should clear it too, alongside `select`. On the pause screen, Enter only acts on the highlighted entry, and nothing seems to move `menuItemRef` with Down or Up. So Down has to pick quit, Up has to pick start, and only the picked entry should be highlighted.

For the ring test I wait until the menu is drawn, has faded in and is not turning. Then I read the private `quitClickMenu` rectangle through reflection and click its centre. I assert that `turning` is now true, so the second click really lands mid-turn. The second click goes to the viewport centre. After the turn ends I allow a short grace period and check that `MenuScreen.quitGame` is still false and the screen is still Menu. This probably depends on a click in the ring counting as a step, which is worth a look in the click-rectangle code.

For the pause test I start an arcade round, press Escape, wait for `gamePaused`, then press Down and Return and wait for the menu. The fixture's `Key` helper parses the name into an XNA `Keys` value, and "Return" is not a member of that enum, so I map it to `Keys.Enter` while xdotool still receives "Return".